When the cadre data import reads the A01_Agent.xml, B01_Agent.xml or BJJA23.xml files, a missing or unreadable file is silently ignored and the import carries on with an empty data set, as if it had succeeded. In the export loop, a failure while filling a table still goes on to write that table's XML file. Failed reads should stop that step and report failure, and a failed table should be skipped, so that bad or empty data is never imported or written.

Each reader method calls ds.ReadXml on its agent file (A01_Agent.xml, B01_Agent.xml, BJJA23.xml) inside a try with an empty catch. If the file is missing or its schema is broken, the method goes on with an empty DataSet and builds mxls and whatever follows from nothing. The caller cannot tell that the read failed. These methods appear to return bool, so returning false from the catch is the least intrusive way to signal failure. I would not rethrow, because callers probably rely on the bool and are not set up for exceptions. I still need to check that every caller actually acts on a false result instead of dropping it. In the export loop, an empty catch after the table-filling block falls through into ds.WriteXml for the current tableName. That can write a partial or empty schema file. Using continue there skips the write for that table and moves on to the next one.

I am also qualifying the B01_ids_Rule and B01_ids assignments with this. That does not change behaviour; it only makes it clear they are fields. B01_ids_status stays as it is. Tests should check three things: a missing or corrupt agent XML makes the method return false, a table whose fill throws leaves no XML file behind, and the other tables are still written.